Tests that need to play a level have to repeat the same setup every time: mark the login as done, pick the current and unlocked level, set the control scheme and tutorial state, load the level scene and wait out the start countdown. Gameplay tests want one call that returns the running level, just as the level selection screen would leave it.

The static Game test helper can already load a scene with Load, advance time with Run (through Host.Run with Frame), and find objects with Find. It has no way to enter a level in a known state, though. A level reads its settings from PlayerPrefs: "_isLoginOnce", "Current Level", "Unlock Level", "Control" and "Tutorials". It also holds play behind a three-second countdown. So every gameplay test would have to write those keys by hand and guess how long to run. I'll add a Play(level, control, tutorials) helper that writes the keys and loads "level". It then runs 3.1 seconds so the countdown has surely finished, and returns the GamePlay it finds.

I'll set Unlock Level equal to level so the level is always allowed. Control defaults to 1 and Tutorials to 4, which probably means tutorials are already seen, but I should confirm that in GamePlay. Tests should check that the returned GamePlay is not null and accepts input right away.